Code that runs on Coala date integers has no way to get the last day of a date's month, or to shift a date by a number of months. Both are needed for month-based calculations such as due dates and period ends. Shifting must stay inside the target month when the day does not exist there.

Today CoalaDateTime converts between Coala date integers and DateTime through CoalaDate2Date and Date2CoalaDate, and it formats durations. It has no month arithmetic, so callers would have to convert, compute and convert back themselves. I am adding two static helpers, DernierJourDuMois_ and DecalerNbMois, that do the round trip once. I take the last day from DateTime.DaysInMonth and let DateTime.AddMonths do the shift. AddMonths already clamps the day to the end of the target month, which is the behaviour the comment promises. Writing my own day and month arithmetic would mean handling leap years and rollover by hand for no gain.

A test should check that January 31 plus one month gives February 28 or 29 depending on the year. It should check that a negative nbMois goes backwards across a year boundary, and that the last day of February in a leap year is the 29th. The helper names probably match names that existing callers expect, but that still needs a look.